The code that applies area player skills to an enemy switches on bare skill ids: 2 for Fireball, 16 for Thunder, 3 for Freeze, 8 for Slow and 9 for Weaken. It also fetches the matching elemental damage buffs by bare ids 20, 21 and 22. The element-selection code elsewhere repeats the same numbers. Only trailing comments say what each number means, so the code is hard to read and easy to break if an id is mistyped or reassigned. Each skill should be referred to by a readable name, with gameplay behaviour left exactly as it is today.

Right now the damage-application switch uses `userPlayerSkill.PlayerSkillId` with literal case labels. Case 2 looks up user skill 20 and uses its current upgrade amount as a buff when it is unlocked and above level 0, then deals "Fire" damage. Case 16 does the same with skill 21 and "Lightning", and passes true as the third argument to `TakeDamage`. Case 3 uses skill 22, adds a freeze buff for the upgrade duration, and deals "Ice" damage. Cases 8 and 9 add "Speed" and "Defence" debuffs. There is no default branch, so any other id does nothing. The numbers themselves are the problem. The comments are the only thing that ties 2 to Fireball or 20 to the fire buff, and the same ids are repeated in the element-picking code in the other view.

I'll give every one of these ids a descriptive name in a shared `PlayerSkillId` definition and use it both in the case labels and in the `UserService.GetUserPlayerSkill` lookups. The names describe the skill's effect, not its flavour, for example `AOEDamage`, `AOEIgnoreDefence`, `AOEFreeze`, `AOESlow`, `AOEDefenceBreak`, `FireDamageBuff`, `LightningDamageBuff` and `IceDamageBuff`. That keeps them meaningful even if the cosmetic skill names change. I'm keeping the Fireball/Thunder/Freeze comments because they still help readers connect the names to what players see. A switch or lookup table keyed on element strings was another option, but it would change the structure and risk changing behaviour. A plain rename is all this needs.

The main risk is type compatibility. If `PlayerSkillId` is a C# enum, the case labels only compile when the `PlayerSkillId` property and the `GetUserPlayerSkill` parameter are typed as that enum, or when the code casts. If they stay `int`, the names have to be integer constants instead. I need to check which form fits the existing model and service signatures before settling on one. Either way, each name must hold exactly the old value: 2, 16, 3, 8, 9, 20, 21 and 22 respectively. Otherwise skills silently fall through the switch and do nothing.

The element-selection branch in the other view has to move to the same names, mapping the freeze id to "Ice", the damage id to "Fire" and the ignore-defence id to "Lightning". It is also worth searching the project for other places that still compare skill ids against literals. A test should check that each name equals its previous number, and that every skill still gets the same element, buff lookup, freeze and debuff behaviour it has today.